The listener's counter of requests being handled is named `_currentLength`, which suggests a queue or buffer length. Anyone reading the gate that stops accepting new contexts above 200 can misread what it limits. The name should say what it counts, with behaviour unchanged.

Today the private int `_currentLength` goes up when `ListenerCallback` starts, before `_listener.EndGetContext` is called, and goes down in the `finally` block once handling ends. The listen loop only calls `BeginGetContext` while the value is `<= 200`. So the field counts requests currently being processed, and the name "length" hides that. I'm renaming it to `_requestsInProgress` so the throttle condition reads as what it is.

This is a pure rename. The threshold, the `<=` comparison, and where the increment and decrement happen all stay as they are. The field is private, so only the declaration, the check in the listen loop, and the two updates in `ListenerCallback` need to change. I should still search the file for any other use of the old name so nothing is left dangling. The `++`/`--` updates are not atomic across callbacks, and that needs its own look later. No test should change, because behaviour is identical. A build is the real check.